The ads tests have a test that checks the iOS ad IDs, and it is wrapped in a UNITY_IOS guard. On any other build it never compiles or runs. It also duplicates assertions the shared tests could make for every platform. I want the platform-specific IDs checked in the normal tests whatever the build target is. That covers the AdMob app id, and the rewarded video unit id in the ordering check. It keeps coverage the same on Android and iOS and removes a test that rarely runs.

Right now the file defines a `Platform` constant under `#if UNITY_IOS`, set to "ios". Some assertions already use it, for example the interstitial check "AdMob interstitial " + Platform + "-interstitial shown". Separately, `IosBuildUsesTheIosIds` sits in its own `#if UNITY_IOS` block. It hardcodes the iOS app id, banner, interstitial and rewarded strings. On a non-iOS build that test is invisible, so the app id and rewarded id are probably never checked there.

My plan is to fold its checks into the existing tests and build the strings from `Platform`. In the test that runs the scene and asserts `IsUnityAddsReady` and `IsAdmobReady`, I'll assert that Output contains "AdMob started with app id ca-app-pub-0000000000000000~" + Platform. In the ordering assertion, I'll change the bare "AdMob rewarded video" substring to the full "AdMob rewarded video " + Platform + "-rewarded shown". That tightens the check: it now needs the right unit id, and a loose match on some other log line no longer passes. After that the iOS-only test adds nothing, so I'll delete it and leave the `Platform` constant block alone.

One caveat: IndexOf returns -1 when the string is missing. If the rewarded line isn't there, the `<` comparison simply fails, which is what I want. The banner assertion from the old test may already be covered elsewhere in the file, but I still need to look and confirm it. The ID format in the fake AdMob layer must also produce exactly these strings on every platform the constant covers.